When a payment form closes, its handlers stay subscribed to the IC and NFC serial readers' dongle-result events. Late reader replies can then still reach a form that is closing or already closed. Closing should cut that link so responses go only to live forms.

In the close path, the code sets m_bClose to true and then sends end commands to whichever readers have their End_Init flag set. Nothing ever detaches Event_Dongel_IC_A0, Event_Dongle_IC_A6, Event_Dongle_NFC_A0 or Event_Dongle_NFC_A6 from Event_dongle_result. The serial objects probably outlive the form, so they keep a reference to it. Any reply that arrives after close, including the answer to the end command itself, still runs these handlers. I'd rather remove the subscriptions than make each handler check m_bClose. Unsubscribing fixes the lifetime problem at its source and also stops the form from being kept alive.

I unsubscribe right after m_bClose is set and before the end commands go out, so their replies do not come back here. The delegate I build for removal must wrap the same method that was subscribed, or the removal silently does nothing. This assumes m_cls_NFC_Serial is never null in this form; another form guards it, so that still needs a check. The other forms' close paths need the same treatment with their own handler sets. A test should open and close the form, then raise the event and confirm no handler runs.